On Android, the analytics binding does nothing: starting and ending sessions, page views, events, in-app purchases and Flurry events are all silently dropped. The game already calls these everywhere, so we are blind to what players do on Android. Every one of these calls should reach the native Android analytics layer, with the same arguments the game passes today.

Right now GaiBinding's static constructor only resets lastPageName. Every public method (StartSession, EndSession, both TrackEvent overloads, TrackPage, TrackIap and the three TrackFlurryEvent overloads) has an empty body, so callers compile and run but nothing is reported. The fix is to hold one AndroidJavaClass for the Java facade, com.example.gai.GaiFacade, in a static field created in the static constructor. Each method then forwards to a static Java method of the matching name with CallStatic. I keep one handle rather than creating an AndroidJavaClass per call, because these methods fire often. StartSession passes TRACKING_ID, TRACKING_ID_100_COINS and FLURRY_ID, which are probably declared higher in the class. The field cls_Facade has to be declared too.

The overloads must each map to a Java overload with matching types. I need to check that the facade has the float and string variants of trackEvent and trackFlurryEvent, and a trackIap that takes a float price. The catagory and ProdutCategory spellings are kept so callers don't change. A test should check that playing the game logs calls such as startSession, trackPage("UIOptions"), the trackEvent and trackFlurryEvent calls with their exact arguments, and endSession on the GaiFacade class.